In the program detail screen, the variable that holds the obligation TextView is called text_benefit. That name is easy to confuse with text_whoCanBenefit, which sits right next to it. The variable should carry a name that matches what it shows, the obligation section, so future edits don't write to the wrong field. Behaviour must stay exactly as it is.

The code looks up Resource.Id.program_obligationTextView and stores it in a local called text_benefit. In both branches of the ProgramId check, for programme 2 and for the rest, it assigns TmpObject.Program.ProgramRequirements to that view. The comment there already says ProgramRequirements is shown in the obligation section. Right beside it, text_whoCanBenefit gets WhoCanBenefit. Having "benefit" in two neighbouring names that point at different views invites mistakes when someone changes this method. I'll rename the local to text_obligation so it matches both the resource id and the comment.

This is a rename of a local variable only. The resource id, the values assigned and the branching stay the same. I could also rename the layout id to make the casing consistent, but that reaches into the layout files. That is out of scope for this change. I need to update every use of the variable within the method; the two assignments in the ProgramId branches are the ones I know of. Nothing outside the method can see it. A build plus a quick look at programmes 2 and 4 should show the same obligation text as before.